Calling SetTag on this bound text view does not set the tag. The native call goes to the "tag" getter selector instead of the setter, and the method is exported under the getter's name. Setting a tag from managed code should actually store the value on the native view, and it should not collide with the getter's registration.

SetTag is exported as "tag", and both of its branches send the int through selTagHandle, which is the handle for the "tag" selector. The direct binding path uses void_objc_msgSend_int and the subclassed path uses void_objc_msgSendSuper_int. Both end up invoking the getter with an extra argument, so the value is dropped and the tag never changes. Exporting under "tag" also probably makes the managed setter override or clash with the native getter when subclassed.

The obvious alternative is to reuse selTagHandle with a different name. That would not help, because the selector itself is wrong. Instead I'll add a separate cached handle for "setTag:", following the pattern of the other static selector handles, and use it in both branches. I'll also change the Export attribute to "setTag:". The getter keeps selTagHandle. A test should set a tag, read it back through the getter, and get the same value. It should cover both the direct binding path and a managed subclass going through SuperHandle.